The mini-game test fixture still carries two setup helpers: one builds an inactive component, the other a fully wired native-bridge object with textures and a sign-in service. These tests no longer need them. Unused fixture code confuses readers about what the tests depend on, so it should go.

The fixture class MiniGamesTests has two internal static helpers. Inactive<T> creates a GameObject, deactivates it, and adds a T so that fields can be set before Awake and OnEnable. NewKomunikacija builds an inactive Komunikacija, gives it the five 1×1 textures its Awake saves, attaches a GPlaySkripta as saljiSkor, and then activates it. Both are internal, so other test files may call them. Before deleting them I need to search the whole test assembly for Inactive< and NewKomunikacija. I expect to find no callers. If there are callers, those call sites need their own setup first.

I am removing the helpers outright instead of marking them obsolete or moving them. Nothing else in this file uses them, and keeping dead setup code suggests a dependency on Komunikacija that no test has. The neighbouring helpers stay as they are, the component getter and Other(name). No new test is needed. The check is that the test project still compiles and the existing mini-game tests still pass.